The Unity component bridges (the cut-joint bridge among them) are full of redundant casts, such as `(object)` on log messages and `(UnityEngine.Object)` or `(UnityEngine.Component)` before `.name`, `.transform` and `GetInstanceID()`. They make simple lines hard to read. Strip this noise without changing any runtime behaviour.

In the cut-joint bridge, `RegisterBehaviour` logs the "no longer supported" error with the message cast to `object` and the behaviour cast to `UnityEngine.Object`. `Configure` builds `m_icc.p_name` from `m_behaviour.name`, the "_cutjoint_" suffix and `GetInstanceID()`, and both member accesses go through explicit `UnityEngine.Object` casts. The behaviour types are Unity components, so `name`, `transform`, `gameObject` and `GetInstanceID()` resolve to the same inherited members without the casts. `Debug.LogError` accepts a string where `object` is expected and a component as the context object. Dropping the casts therefore keeps the same overloads and produces the same strings. The instance-ID suffix still keeps engine names unique.

I am leaving the `(UnityEngine.Object)x != null` and `== null` casts alone. Those pick Unity's overloaded equality, which treats destroyed objects as null, so removing them could change semantics. The same cleanup is needed in the beam, external-wrench and utility code. It needs no new test, but it should compile cleanly, and the generated `p_name` values and log text should stay identical.